The helper that creates and verifies the WCF clients can run from more than one thread, including a reconnect timer. When two verifications overlap, replacing the shared client can race: both may read and tear down the old instance and leave an inconsistent client. Replacing the client must be serialized.

When a new client is created, the verification code builds `oClient` and hooks the duplex channel's `Faulted` event. It then checks whether `Client` is non-null, casts it to `ClientBase<TInterface>` to deal with the old instance, and finally assigns `Client = oClient`. Nothing coordinates this check-and-replace. The `reconnectTimer` callback and ordinary callers can run it at the same time. Two threads could then both see the same old `Client`, both handle it, and overwrite each other's new instance. That probably leaks one client or leaves a closed one in place.

I am adding a private readonly lock object. The lock wraps only the section that inspects the old `Client` and assigns the new one. Building the channel and subscribing to `Faulted` stay outside it, so the slow setup does not block other callers. The overlap case is worth a test: two threads swap concurrently, and afterwards `Client` holds exactly one live instance and the old one was handled once.